The test server doesn't handle the family message board or family donations yet. A member can't post, list or delete board messages, a post that is too long isn't rejected, and donating currency to the family doesn't deduct the donation or show up in the donation ranking. Client flows that use these features fail against the test server. Support them so they can be tested end to end.

The fake server already supports founding a family and the status checks earlier in these family tests. The board requests (ReqFamSetBoardPost, ReqFamMessageBoardPost, ReqFamDelBoardPost) and the donation requests (ReqSetFamDonate, ReqInQueryFamDonateRank) probably have no handlers yet, or only stubs. I want the server to store posts on the family object, in a posts collection under Server.Sync, and give each a post_seq. It should reject a body longer than a limit I expose as Server.FamPostMax with ERROR_FAMBOARD_EXCESS_MSG, so the test can build a string one character over it without hard-coding a number. Listings need the author's nickname. Deleting by post_seq has to really remove the entry.

For donations, the server checks the member's "fc" money. If there isn't enough it returns ERROR_GOODS_SHORTAGE. Otherwise it subtracts the amount, reports the updated monetary back so NetManager.monetary.fc reflects the new balance, and adds the amount to that member's total for the ranking. The test should pin down several things: a post just past the limit is rejected, a valid post is listed with the author's nickname, deleting it leaves the posts collection empty, donating with zero fc fails, and donating 10 out of 30 leaves 20. The ranking should then show a single entry of 10. The rank request's argument meaning, such as page or type, still needs a check against the client.